The coin item's id, 999, is hard-coded as a bare number in many places: drop-coin spawning, pickup crediting, quest rewards, gacha conversion and slot machine payouts. Coin handling should refer to one shared named definition, so the id is self-explanatory and cannot drift between call sites.

In this file, DropCoin compares item.id against the literal 999 in three places. The first picks the coin textures by amount. The second chooses the fly-to point (761, 1167) for coins and otherwise (1055, 662). The third credits SaveSystem.Instance.Money on collection. Other scripts repeat the same literal when they call TryGetGameItem, build GachaResult or set SlotMachine reward ids. If the coin id ever changed, or one site had a typo, coins would be drawn, routed or credited wrongly with no error.

I'm putting a single constant on GameItem itself, because every site already either looks up a GameItem or compares or sets an item id. A per-file constant would only repeat the problem. Behaviour must not change, so the constant has to equal 999 exactly. Comments and data that say "999" can stay. Any JSON or table data using 999 probably still needs a look. A test should check that a coin pickup still adds its count to Money and takes the coin path.